Spell effect codes are hard-coded as separate integer literals in each spell class, for example 22302–22304 in the Krillin spells and 12301–12306 in the Ron spells. Nothing prevents two spells from reusing a code, and nobody can see which codes are already taken. Each code should be defined once, in one place, and every spell should refer to that.

Right now KrillinScatterSpell declares its private const ints OrbCode and BulletCode as the literals 22302 and 22303. KrillinFlareSpell sets FlareCode to 22304. The Ron spells do the same with codes from 12301 to 12306. These numbers are scattered, so a collision between two kits only shows up when effects get mixed up at runtime. I want one shared registry on a Fx class, with named constants such as KrillinScatterCode, KrillinScatterBulletCode and KrillinFlareCode. Each spell keeps its local const names and assigns them from Fx. That keeps the edit to the initializer only and leaves the rest of each class alone.

The values in Fx must match the old literals, or anything keyed on those numbers will break. Those constants must also be compile-time constants so the const assignments still compile. The other spell files need the same switch. A useful test checks that every code in Fx is distinct and that the Krillin codes still equal 22302 through 22304.